The web page has no way to save game state on its own. DatabaseAccess.DoUpdateGameState exists, but nothing in the page-to-host bindings reaches it, so the test has to call it directly. The page should be able to request a state save itself, and the test should exercise that path.

CoherentMessages binds several page-callable functions on couiView.View: LogFromWeb, QueueDatabaseAccessTask, QueueDatabaseAccessWithFieldsTask, and others. None of them routes to DatabaseAccess.DoUpdateGameState. The test in SaveAndBridgeTests says so in a comment. Its workaround is to call DoUpdateGameState from the host, then advance time with a single "run 0.1" before checking for the game-log POST. That proves the database side works, but it never tests the bridge, which is the part that is missing. The fix is another BindCall named UpdateGameState, following the same one-string-argument pattern as LogFromWeb and forwarding the JSON unchanged to DoUpdateGameState. Routing through QueueDatabaseAccessTask instead would skip whatever DoUpdateGameState adds, such as the save-db-state action and userid.

In the test I drop the direct call and the comment. I drive it through the page with "page UpdateGameState {...}". I keep the assertion on the exact game-log POST line, including action=save-db-state, userid=bob and the jsondata, so the test pins down that the page call reaches the same request. I still need to check whether the page command lets the queued POST go out without a separate "run" step. Otherwise the assertion may need time advanced first.